The parameter and loop-variable names in ContentManager are misleading. SaveCategoryImage takes a parameter called fileName that actually holds a folder path, and that value is overwritten with the shared Images folder anyway. In the routine that clears PNGs under the Category folder, the loop variables are named directory1, directory2, allSubDirectories and subsubDirectories. These names say nothing about the language and category levels they walk. I want these names to describe what they hold, so the code is easier to follow and change safely, with no change in behaviour.

SaveCategoryImage receives a string parameter named fileName. It immediately overwrites it with Application.persistentDataPath plus "/Images/", creates that directory if it does not exist, and then writes the PNG into it under SpecialCharacterFixer.Instance.FixString(imageName) with a ".png" suffix. So the variable always holds a folder and never a file name, and anyone reading the File.WriteAllBytes call has to mentally correct the name. Renaming it to folderPath fixes that. The comment noting that the passed folder is overwritten stays as is, and so does the behaviour.

Further down, the code walks the Category folder two levels deep and deletes only the PNGs at the second level, leaving Datas.json in place. The first level is per-language and the second is per-category, though the existing comment does not say so. Naming the variables languageDirectories, languageDirectory, categoryDirectories and categoryDirectory makes the nesting self-explanatory.

I am only renaming. I am not fixing the overwrite of the folder argument or the doubled slash that appears when "/" is appended to a path that already ends in "/". Changing either of those could move where files land or which files get deleted, and that would be a separate change. A parameter rename only breaks callers that pass the argument by name. I should grep for callers that use named arguments such as "fileName:" when calling SaveCategoryImage. Positional callers are unaffected. No test needs new assertions, but an existing save test should still find the PNG in the Images folder. A clear-cache test should still show the PNGs under Category/<lang>/<category> gone and the JSON files still present.